Tests that drive the game in-process through the shell have no way to prepare state after resources, scenes and prefabs are registered but before the first scene loads and the first frame runs. We need a hook at that point so tests can tweak setup before the game starts.

Right now Shell.Boot resets the Engine, does some per-type setup for the StandIn types, adds the Resources folder under AppContext.BaseDirectory, registers Scenes and Prefabs, then loads scene 0 and calls Engine.Frame. A caller can only act before Boot, when Engine.Reset would throw away its work, or after Boot, when scene 0 has already loaded and a frame has run. Setup has to land between registration and LoadScene, and only Boot can put it there. So Boot takes an optional Action, defaulting to null and invoked with a null-conditional call right after Prefabs.Register. The default keeps existing callers as they are.

The new in-process test driver, Play, passes its own optional beforeLoad straight through to Boot. A test should check two things: a callback runs after registration and before scene 0's objects exist, and Boot with no argument behaves as before.